The "Show when a game is detected" overlay option does nothing today. The overlay only appears once at startup, and only when auto-overlay is on. Launching a game later never brings it up, so users who expect it per game have to open it by hand. A recovery session also still opens the overlay at startup and still runs the session-death report check, both of which should stay quiet then. Wanted: the overlay appears once for each newly detected game while that option is on, and never during recovery.

Right now startup loads the active profile, registers the overlay hotkey, and calls Overlay.ShowOverlay once if SettingsView.IsAutoOverlayEnabled() is true. Nothing watches for a game starting later, so the game-detect setting has no effect. CheckSessionDeathReport runs once per session behind _sessionDeathReportChecked and never asks whether this is a recovery session. Other startup work (update check, catalog refresh, crash-report drain, GPN init) is being gated on RecoveryMode.Suppressed with its own RecoveryWriter value, and this file should follow the same pattern for AutoOverlay and SessionDeathReport.

For detection I'll reuse FrameRate.TargetPid(Guardian). It already picks Guardian's game or the full-screen detector's, so I don't need a second detector or new process events. A DispatcherTimer at 2 seconds matches the detector's pace and ticks on the UI thread, which Overlay.ShowOverlay needs. To show the overlay once per game, I keep the last offered pid in a field. I record the pid before checking the setting and recovery state. That way a game already running when the user enables the option doesn't suddenly trigger the overlay, and the same game never triggers it twice. The tick returns early when the pid is zero or less, unchanged, or when App._isShuttingDown is set. ShowOverlay is wrapped in try/catch so a failure inside a timer tick can't take the app down.

One edge case is pid reuse: a new game that gets the same pid as the last one won't trigger the overlay. That is probably rare enough to accept. Tests should check four things: the overlay appears exactly once per distinct target pid, it does not appear when the game-detect setting is off, it does not appear when AutoOverlay is suppressed, and the session-death report is skipped in recovery mode.